When a device is found by unicast, the broadcast callback always reports it at address 1, preset 1, whatever address the device actually gave in its answer to 55 AA 01. After a device's address is changed to something other than 1, the next Refresh therefore reports it under the wrong address. It may then be treated as a different device and drawn again. Found devices should carry the address they reported, so that a re-addressed device is recognised under its new address and is not duplicated.

Today the unicast path in the broadcaster builds its BaseMode with LocalAddr fixed at 1, Preset 1 and the reported ProductId. The reason is that the scan parser only keeps the product and SN from the device's answer. It parses field 1 into dev_add.ProductId and field 2 into SN. The address in field 3 is never stored, and the device record has no field for it. So the callback cannot pass on the real address, and after an address change through PL_FUN_DEV_ADDR_SET the device still comes back as address 1.

The fix carries the address through. I'll add a byte LocalAddr next to ProductId on the device record and fill it with byte.TryParse on field 3 in the same place that ProductId is read. Then the broadcaster builds BaseMode from about.LocalAddr. Preset stays at 1, since nothing in the answer gives a preset. If field 3 is missing or malformed, TryParse leaves 0, which differs from the old default of 1. I'm keeping that, because a wrong guess is what the old code got wrong. I still need to check that ss always has at least four fields, or the index throws before TryParse can help.

In FoundDevicesTests I'll record the BaseMode handed to the Find callback in a static field. In the readdress test, the first Find should see LocalAddr 1. After rxc_device_init sets the address to 7 and the block shows 7, a second Find(other) must return the very same DevRelatedInfo (Assert.Same) and report LocalAddr 7. That pins down that a re-addressed device is not drawn again.